The status-decoding test only checks two words: one with every flag bit set and one with none of them. It would still pass if two flags were read from each other's bits, or if one bit set two flags at once, so a wrong bit mapping in GetStatus could go unnoticed. I want the test to prove that each status flag comes from its own bit and from no other. The battery level of 7, which is now only checked inside the all-bits case, should be covered with the other battery levels.

The current test, GetStatusDecodesEveryFlag, sets 0x00F10DD7 and asserts that every flag is true, that State_Battery is 7 and that Err_Offline is false. It then sets 0x00000008 and asserts that every flag is false and the battery is 0. Both checks look only at the combined result. If Err_Voltage and Err_Hardware were read from each other's bits, or if one mask matched two bits, the all-set word would still light up everything and the clear word would still light up nothing. The test cannot tell which bit drives which field.

I'll replace it with a theory that takes one bit per case: 0x1, 0x2, 0x4, 0x10, 0x40, 0x80, 0x100, 0x400, 0x800, 0x10000 and 0x800000, each paired with the name of the flag it should set. For each case I set exactly that bit and walk the public bool fields of PrinterStatus with reflection. I assert that each field is true exactly when its name is the expected flag, and I pass the field name as the failure message. I prefer reflection to listing the eleven fields by hand. The hand-written list is what the old test had, and it has to be kept in sync. With reflection, Err_Offline and any bool field added later are checked too and must stay false for each of these bits. This probably assumes the status type exposes its flags as public fields, which GetFields depends on, so I should confirm that. None of the chosen bits touch the battery bits, so State_Battery must stay 0 in every case. That also catches a flag mask that spills into the battery field.

I'll pass the word as bit.ToString(), the same way GetStatusBuildsBatteryFromThreeBits already passes its word. Both tests then feed SetStatus in the same format.

Removing the all-set case drops the only check for battery level 7. I'll add 0x00700000 with an expected value of 7 to the battery theory, so all three battery bits set together are still covered with the other levels. After both changes, the tests pin down the full bit layout: one owner per flag bit, with the battery field decoded on its own.